When the alliance manager dialog is opened without going through Show (for example from the club's tap or the castle keep's join button), it comes up without landing on its home page. It should open on the home page in those cases too, just as it does through Show.

Show currently decides the initial page. If an alliance id is given that differs from the current Alliance, it shows MoreInfoPanel and waits for the page to load; otherwise it falls through to ShowHome. Some entry points, probably the club's tap and the castle keep's join button, just activate the dialog and never call Show, so no panel is picked. I add a private _shown flag that Show sets first thing, plus a Start method that calls ShowHome only when _shown is still false. Unity runs Start after the first frame's setup, so a caller that does call Show right after instantiating the dialog has already set the flag, and Start leaves its choice alone.

I prefer this to calling ShowHome in Awake or OnEnable. Those run before Show and would briefly show the home page even when the alliance page is wanted. OnEnable would also reset the page every time the dialog is re-enabled. A test should check that opening without Show lands on home. It should also check that Show with a foreign allianceId still ends on MoreInfoPanel after Start has run.